The world-war map's tile tip has two problems. If you tap a protected tile and then tap another tile, the first tile's protection or revive countdown keeps running. Its text keeps updating and can resize the tip panel over the new tile. Separately, tapping an allied city's tile offers an attack button next to hold. Each tap should show only the current tile's own countdown, and allied cities should not be attackable from the menu.

When the tip opens for a tile, the code only cancels showProtectTxt or showRecureTxt inside the branch that starts that countdown. The comment there claims repeated shows never stack timers. That holds only when the next tile runs the same countdown. If the next tile has no protection, the old InvokeRepeating keeps firing, and protectTxt stays visible. I'll cancel both invokes and hide protectTxt at the top of the show path, next to where the action buttons are reset, and reword the comment to say that. Cancelling at the top is better than adding an else branch, because it covers every path through the method, including non-resource tiles. The per-branch cancels become redundant but are harmless. A test should tap a protected tile and then an unprotected one, and check that protectTxt is hidden. It should also step past the expiry time and check that tipDown's height is unchanged.

In the allied-city branch, atkBtn is turned on even though the slot is meant for hold. holdBtn is moved into atkBtn's position, so atkBtn should just be turned off. A test should check that mBtn6 is shown and mBtn5 is hidden for an allied city.